When the data buffer has an odd number of bytes, the final unpaired byte is reported as "0000" on both the host and MCU sides instead of its real value. A mismatch in that trailing byte is therefore hidden. The last byte should be compared and recorded as itself.

Bytes are grouped into 16-bit words keyed by index / 2. For an even index, the word is built in little-endian order from datas[index] and datas[index + 1], but only when a following byte exists. An odd index pairs with the previous byte. An even index with no successor matches neither branch. dataTmp and mcuDataTmp keep whatever they held before, which the existing comment says ends up as "0000", so the trailing byte of an odd-length buffer is lost.

I'll add a final else branch that takes the lone byte as the value, datas[index] and mcuDatas[mcuDataIndex], with no high byte. This keeps the existing pairing logic untouched. I'll also update the comment to match. The mcuDatas index still isn't bounds-checked, and that stays as is. A test should feed an odd-length buffer whose last byte differs between the two sides and check that the recorded value is that byte, not zero.